The loop that cleans up old saved grid layout files works out the expected part count of the layout name again for every file it checks, calling FindForm() and splitting the string each time. That count never changes inside the loop. Compute it once to make the cleanup clearer and cheaper, with the same files deleted as today.

Right now, for each path in files, the condition builds grid.FindForm().Name + "_" + grid.Name + "_", splits it on '_', and compares that length with the split length of the file's name. A file whose name has exactly that many parts is deleted. Names with more "_" parts are kept, because the comment says they belong to another grid or to a Version that contains "_". The right-hand side depends only on the grid, not on the loop variable, so it is constant for the whole loop. Yet it is rebuilt on every pass, and the comparison is harder to read because of it.

I'll compute the count once, as layoutNameParts, just before the loop, and compare each file name's split length against it. The semantics stay the same. FindForm() is now called once, before the loop, even when files is empty, where before it was not called at all. If FindForm() returns null, it throws before the loop instead of on the first file. That is probably fine, since the surrounding code likely depends on the form already. For tests: with a form name, a grid name and a set of files that includes names with extra "_" parts, the same files should be deleted as before.